The confirm panel is opened with bare numeric codes (0 for restart, 1 for return to main menu, 2 for quit). A reader cannot tell which action is meant without a comment or without opening ConfirmGUI. The call sites should say which action they request, so mismatches are easy to spot.

Right now RestartButtonOnClick and ReturnButtonOnClick in Options call ConfirmEnable with the literals 0 and 1. A comment is the only thing explaining that these codes tell restart and return apart. TitleGUI does the same with 2 for quit. Inside ConfirmGUI, quitting is marked with loadLevel set to -99, another magic value. If the meaning of a number ever shifts, nothing at the call site shows it. I'll pass named enum members instead: eMenuMode.RESTART, RETURNMAINMENU and QUIT, cast to byte.

The cast is needed because ConfirmEnable probably still takes a byte. Changing its parameter type would touch more code, so I'm leaving it. The enum values have to match the old codes, 0, 1 and 2, so that ConfirmGUI's branching behaves the same. That mapping still needs a check. In TitleGUI I'll drop the comment about code 2, because the name now says it. In ConfirmGUI, -99 becomes LoadSceneOnClick.APPLICATION_QUIT, and I still need to check that its value matches whatever LoadSceneOnClick compares against. A test should confirm that each button still shows the same confirm text and sets the same loadLevel as before.